When an application error carries several entries, the only way to show them today is a single message box with no owner window. I want each entry shown on its own, owned by a given parent form, so dialogs stay on top of the right screen. I also need stable codes for the trigger (committing all data) and the display mode (inform) to pass to the error display.

Right now AppException.ShowMessageBox() hands everything to _result.ShowMessageBox(), which takes no owner. So there is no way to tie the dialog to the calling form, and all errors go out through one call on the result. I'm keeping that method as it is for existing callers and adding an overload that takes a System.Windows.Forms.IWin32Window. The overload walks _result.ErrorList and calls ShowMessageBox(owner) on each AppError. I prefer this to changing the AppCheckResult API, because the per-error owner call keeps the change local to this class. I still need to confirm that AppError really has an owner overload. If ErrorList is empty, nothing is shown, and that seems acceptable.

I'm also adding two nested ushort enums to pass as the screen ID and the specific code: TrigerTypeEnum.CommitAll = 1 and TrigerModeEnum.Inform = 1. The "Triger" spelling looks odd, but it probably matches a name used elsewhere, so I'll check before renaming it. Callers in the commit-all path will need updating to use the new overload. A test should pin down that every entry in ErrorList gets exactly one display call with the supplied owner, and in list order.